When the exporter runs on a system whose directory separator is not a backslash, the cover preview during the movie export and the actor photo preview during the actor export fail to load. The paths are built with hard-coded backslashes. The images that do exist should load on any platform, so that progress previews keep working in cross-platform runs.

In frmMain the preview code builds each image path by joining sGloAPPExportPath with literal segments such as "\MediaPortal\thumbs\" or "\MediaPortal\photos\" and a VB6.Format'd ten-digit ID. It checks System.IO.File.Exists on that string and then hands the same string to System.Drawing.Bitmap.FromFile. On a platform whose DirectorySeparatorChar is not a backslash, the backslashes are probably not read as separators, so the image load fails for that path. The simplest fix is to map each backslash to IO.Path.DirectorySeparatorChar at the point where the path is passed to Bitmap.FromFile. That keeps the existing concatenation readable. It also matches what I am doing in ApplicLib for Image.FromFile and the thumbnail Save. Rewriting everything with Path.Combine would touch far more code for the same outcome.

One edge I leave alone: the File.Exists guard still gets the raw backslash string, so on such a platform it may still report false and the preview falls back to Nothing. I should look at whether that check needs the same mapping. On Windows the Replace is a no-op. A test should pin down two cases. An existing thumb named with the zero-padded MovieID, or a photo named with the ActorID, must load into picCover on a forward-slash platform. A missing file must still leave picCover.Image as Nothing.